The Update helper in the SQL data layer wraps its set-column expression in parentheses that do nothing, and this makes the line harder to read. The line should read cleanly with no change in behaviour. This is part of a wider tidy-up of the data-access code.

In Update, the columns to set are either pSet or, when pSet is null, every column from Cols(pTable, pDr) that is not in pMatch, compared case-insensitively. The whole null-coalescing expression sits inside an extra pair of parentheses. Those parentheses change nothing. The ?? operator already binds below the member-access chain on its right side, so the Where and ToArray calls apply only to the Cols result either way. Removing the parentheses leaves the same parse and the same string[] for set.

I considered also reshaping the rest of the method, for example the version selection or the fallback to pMatch when set is empty. That logic depends on set.Length and on whether the row has an original version, so I am leaving it alone. This is cosmetic and in the same spirit as the other tidy-ups nearby. No new test is needed. Existing Update coverage should still pass: with pSet null, key columns are excluded from the SET list, and with pSet given, it is used as-is.